The settings group list for the Evolve 75e settings builds the Headset, Softphone (PC) and Product Information groups with a third argument written as an explicitly cast null. This cast reads as noise and makes a simple list harder to scan. It should read as a plain null with unchanged behaviour.

The property returns a ReadOnlyCollection of three SettingsGroup instances. Each takes a Guid, a display name, a third argument written as `(string)null`, a boolean (true only for Headset), and the list of Setting objects projected from headsetSettings, softphoneSettings or productInfoSettings. The cast adds nothing at runtime, because the value is null either way, so I'll write a bare `null`. Names, flags and lists stay as they are.

The risk is overload resolution. If SettingsGroup has another constructor with a reference type in the third position and otherwise matching parameters, a bare null would be ambiguous and fail to compile, or could bind to a different overload. The cast may have been there for that reason, so I still need to check the constructors before relying on this. If only one overload fits, the result is identical. A test should assert that the three groups keep their order, names, null third value, default-flag values and setting counts.